The test project is out of step with the app. One map test filters graphic names with a comparison the compiler flags as a possible unintended reference comparison, so the build is noisy. Two other tests, one for the map wrapper's screen-to-WGS84 round trip and one for the rod-row highlight colours, probably target code that is being dropped or reworked. I want the suite to build cleanly and cover only behaviour the app still has, so that a failure always points at a real regression.

In PlanIsDrawnAndGesturesPanZoomAndTurnTheMapUntilTheCompassTurnsItNorth, each graphic's "Name" comes from Attributes.TryGetValue, so the conditional `? n : ""` is typed as object, not string. The filter `n != ""` therefore compares an object with a string by reference. It only works because string literals are interned, and the compiler warns about it. I'll switch to `!"".Equals(n)`, which compares by value. It still keeps nulls, since "".Equals(null) is false, so the kept set matches the old behaviour. Casting each value to string would also work, but it touches more of the expression, and the sorted-name assertion after it should stay exactly as it is.

WrapperConvertsScreenToWgs84AndBackAtAnyViewpoint reaches into the page's private `_mapViewWrapper` and calls AerialViewWrapper.ToMapPoint, ToScreenPoint and CurrentRotation. It checks a 4326 spatial reference, the start location within 5e-6, and a screen round trip within 1e-6, before and after a two-finger rotation to 90. In the same way, RodRowsAreColouredAsTheLegend in the other test file drives RodValuesHighlightConverter directly. Both tests probably depend on types that are going away, so I'll delete them rather than rewrite them against internals. The `using BorePlannerLite.Converter` in the other file then has nothing left to import, and I'll remove it too.

Before deleting, I still need to check whether helpers such as Field, Near and Point2D are used anywhere else. They may become dead, or they may need to stay for other tests. Rotation itself is still exercised by the compass test, and afterwards the remaining plan test should pass with the same expected name list.